The BLLWP glass and unit-program code reads DataRow fields through conversion helpers with opaque names like cmt, cmr, cms and cqx. From the call site you cannot tell which one gives a long, an int or a decimal. That makes the glass-ID lookups and the struct-row parsing hard to review, and it makes mistakes likely when someone edits them. The conversions here should read by the type they produce, matching the descriptive naming already being adopted across the neighbouring BLLWP classes. Behaviour must stay exactly the same.

Right now this file pulls values out of DataRows with cph and passes them through short helpers. cmt produces the long glass IDs: WPDoubleGlassNCodeID, WPInnerGlassNCodeID, WPOuterGlassNCodeID, and also UnitProgramID. cmr produces the ints BOMDoorStructType, InstallType and GlassInstallType. cms produces the decimal GlassSpaceWidth. cqx converts UnitProgramCustomID into an int after an explicit DBNull check. You can only infer the target type from the variable it lands in. The existence of cqx alongside cmr for int fields is especially confusing: it is unclear whether it differs in any way.

The surrounding BLLWP classes are moving to type-named helpers: ObjToInt, ObjToLong, ObjToDecimal and ObjToBool, along with descriptive names like ExecuteParametersFormula and readable enDoorParmDBType members. I want this file to match. Each call gets the helper named for its destination type: ObjToLong for the three glass IDs and unitProgramId, ObjToInt for structType, installType, glassInstallType and customId, and ObjToDecimal for glassSpaceWidth. The alternative is to leave these helpers alone and add comments, but the codebase is clearly standardising on the new names, and mixed naming is worse than either. I leave cph, cpe, cnv and the string ToString reads untouched. Renaming those is separate scope.

The delicate spot is customId. It used cqx, not cmr, so I need to check that cqx and ObjToInt convert identically, including for non-numeric or out-of-range values. If cqx behaved differently, folding it into ObjToInt would quietly change results. The DBNull guard stays in front of it, so that path still yields 0. The comment about cnv receiving non-null values holds as before. I also need to check that ObjToLong treats DBNull and missing glass IDs the way cmt did, because the checks that follow are strict greater-than-zero tests. A changed default there would alter which glasses get looked up. I should also confirm that ObjToInt, ObjToLong and ObjToDecimal are reachable from this class, and find any other remaining callers of the short helpers before anything is removed.

A test should feed structTable rows and cjo entries with DBNull, zero, positive and string-numeric values in each field. It should assert that the resulting glass lookups and the arguments passed to cnv are unchanged. That covers the UnitProgramCustomID null-versus-value cases and a fractional GlassSpaceWidth, to pin down decimal precision.